PedContext is nested as Private inside PedBehaviorScript. Its nested states, such as ApproachPedTask, therefore cannot be reached from other code in the same assembly, and the states cannot be exercised or extended there. ApproachPedTask's per-tick override also has an unreadable name, which makes the state machine hard to follow and review. The timing and bone helper calls still use member names that no longer match the shared helpers. I want PedContext reachable assembly-wide, the per-tick update given a clear name, and the helper references brought in line, with the approach step timing unchanged.

ApproachPedTask is a StateBase that runs a Level-driven sequence each tick. Above Level 1 it measures the time since _startedAt. Past 2000 ms it ends the step through Holder30 with True, except at Level 3. Otherwise it sets IsBlended, a busy-style flag and IsLocked on the owning PedContext. Level 3 advances to Level 4 once the target has moved and one of two things holds: more than 200 ms has passed with _isFleeing set, or more than 2000 ms has passed since Timestamp. Later levels wait 100 ms, then 600 ms when _isEngaged is set, and finally 300 ms at Level 8, which is the only exit that passes False to Holder30.

The accessibility problem sits on the containing class. PedContext is declared Partial Private in every file that contributes to it. Widening it in one file would leave the partial declarations disagreeing, so each partial file has to say Friend. Friend rather than Public is enough, because the need is assembly-internal and PedBehaviorScript's own surface should not grow. The steering file follows the same reasoning: ApplySteering moves from Private to Friend so that states and other internal callers can drive it.

The override's name, Ý̏4, is unclear and tells a reader nothing. Its doc comment says it either stays in place for another call or sets the next Level and restarts _startedAt. UpdateTarget describes that well enough. Because it is an Overrides member, StateBase's overridable declaration and every other state that overrides it still need a look. Each of them has to change to the same name, or this override or theirs stops compiling. I rename only this method and keep its body's control flow as it is.

The helper references need to track the shared helpers. TimeMath's subtraction selector is now SubtractCall. TimeSpanMath's milliseconds selector is now TotalMillisecondsSlot. The bone helper call that computes Offset should use OffsetFromWorld instead of the generic Target member. The other files sharing PedContext still use Subtract and TotalMilliseconds too, so this file is not the only one lagging behind. At Level > 1 the flag raised alongside IsBlended and IsLocked becomes IsCalm where the code currently sets IsBusy. I still need to check whether IsBusy remains a separate member anywhere and what reads it, because swapping which flag is set could change behaviour elsewhere if the two are distinct.

The edge cases are all in the comparisons, and I keep them exactly. The 2000 ms exit uses Not (<= 2000.0), so exactly 2000 ms does not end the step. Level 3 stays exempt from that outer check. The 200 ms branch also uses Not (<= 200.0) together with _isFleeing, and the fallback uses > 2000.0 against Timestamp. The Level 4 transition computes _elapsed from the time since _lastCheck divided by 1000.0. After that comes the strict > delay check with delay 100, then > 600.0 only when _isEngaged, and > 300.0 at Level 8. Offset keeps its 1.15F multiplier.

A test should drive ApproachPedTask through UpdateTarget with a controllable clock. It should show that just past 2000 ms at Level 2 the step ends with True, while Level 3 does not hit that exit. It should check that Level 3 advances after 200 ms only when fleeing, and that Level 8 ends with False only after 300 ms. It should also confirm that the Level > 1 path sets IsBlended, IsCalm and IsLocked. The solution should compile with PedContext reachable from a Friend-level caller in the same assembly.